The icon cache in Option\ can give wrong icon counts. If the position cache file goes missing, the next open should still rebuild from hotline.dat and find every icon. If hotline.dat is replaced by one with no icon container, each open should report no icons. Today a stale or half-written cache can be trusted and the old icons come back.

IconFile.bin stores hotline.dat's length, and a matching length means the cached tables get loaded instead of parsing hotline.dat. Two things break this. First, the routine that reads the cache files swallows any exception. A missing IconPositionCache.bin therefore leaves IconNumberList, IconPositionList and IconNumberToOffset partly filled, and the caller's handler, which deletes the length file to force a rebuild, never runs. Second, the parse path writes FS.Length to IconFile.bin before parsing. A hotline.dat whose container isn't "ICON", or a parse that fails part-way, still leaves a matching marker. The next start probably trusts whatever cache files are left from the earlier hotline.dat.

I'll have the cache reader reset the three tables to empty and rethrow, so the caller's delete-and-rebuild path takes over. I'll move the length write to after the header loop finishes, and delete any old marker before parsing starts. Deleting up front rather than leaving the marker keeps a failed parse from looking valid. I'll also update the caller's comment to say it covers cache files as well as the length file.

The test needs to check three things. Deleting IconPositionCache.bin still yields 8 icons. A hotline.dat made 4 bytes longer, with byte 0x30 changed to 'X', yields 0. A second open of that same file also yields 0, which proves no stale marker was left. The test must restore hotline.dat afterwards.